The text export of scene transforms and mesh data breaks when Unity runs under a locale that uses a comma as the decimal separator, such as German or French. Positions, rotations, normals and vertex coordinates are written with commas inside the numbers. Since fields are also comma-separated, every line gets extra fields and can no longer be parsed reliably. The export should produce the same dot-decimal output whatever the machine's regional settings, so files stay readable and portable across users.

The exporter builds each record with string.Format into a StringBuilder. The "t" line carries the transform name, the mesh-container flag, the parent name, the position and the euler angles. In the non-binary branch, each triangle adds an "n" line with the averaged normal and three "v" lines with the vertex coordinates. string.Format without a provider uses the current thread culture. On a comma-decimal culture, a float like 1.5 comes out as "1,5". That collides with the comma field separator, so a "v" line that should have four fields gets seven.

The narrowest fix is to pass CultureInfo.InvariantCulture to every string.Format call that formats floats. I could instead set the thread's CurrentCulture to invariant for the duration of the export. That changes global state inside Unity, though, and any code running in between would see it. Switching to a different separator would also break whatever already reads this format. An explicit provider per call keeps the file format identical on en-US machines and only affects these calls. I need to add a using for System.Globalization.

Edge cases: the string fields (the transform name and the parent name) are not touched by culture, but a name containing a comma would still break parsing. That is a separate concern I leave as is. The boolean is_mesh_container formats the same either way. The binary branch only logs warnings, so it needs nothing. Other string.Format or ToString calls on floats elsewhere in the file still need a look. A test should set the thread culture to something like de-DE, export a simple mesh, and assert that the "t", "n" and "v" lines use dots and have the expected field counts.